Starting the gdbserver connection a second time, for example after a reconnect, is unreliable. The old gdbserver process and reader thread are not cleaned up first, and the new reader can stop at once. The device query also sometimes hangs or misses its reply. Restarting should work cleanly every time, and the query should always see its answer.

The start routine builds a new gdbserver Process and a new read_thread running OnReceived. It does this without first tearing down an earlier session, so a second start leaves the old process and reader alive. Also, `flag` is probably the loop condition in OnReceived. If it was cleared on a previous stop, the new thread exits right away. Before creating the process I'll call Terminate() and StopReadThread(), and I'll set flag = true just before starting the thread. Whether those two methods are harmless when nothing is running still needs a look, since the first start will call them too.

In query_device, syn_cmd_event.Reset() runs only after the command is written. A fast reply can set the event before that Reset clears it, and then WaitOne(-1) blocks forever. Moving Reset ahead of the WriteLine calls closes that race. A test should run start, stop and start again and check that replies still arrive, and should check that query_device returns even when the reply comes back very quickly.